The test helper that simulates key presses under Mono's X11 Windows Forms backend writes into the internal keyboard state table at the raw index 0x11 to mark Ctrl as held, then clears it there. That magic number hides what it means. It should be written in terms of the named Control key code, so readers can see which key is being toggled. Behaviour must not change.

The helper gets the private key_state_table of X11Keyboard by reflection. It sets the Ctrl slot to 0x80 when the requested Keys value includes the Control modifier. It then dispatches a WM_KEYDOWN (0x100) to the focused control through PreProcessMessage, and calls WndProc if the message is not handled. The finally block resets the slot. The index is written as 0x11, the virtual-key code for Ctrl, but nothing in the code says so. Across the test suite we are replacing bare numbers with their named enum values, so this spot needs the same treatment.

Keys.ControlKey is the virtual-key code 0x11, so casting it to int gives the same index. Keys.Control is the modifier flag, a much larger value, so it cannot serve as the index. Both the write and the reset in finally must change together, or they could drift apart. The 0x80 pressed bit and the 0x100 message id are a separate cleanup. Existing keyboard-shortcut tests should pass unchanged, since they rely on Ctrl combinations being recognised.